The signed-in providers list sometimes comes back wrong or empty depending on the device's regional settings. The date sent to the providers request should be the same on every device regardless of locale, so that today's signed-in providers load reliably everywhere.

At the moment the request URL for signed-in providers is built by interpolating DateTime.Today straight into the query string. That calls ToString with the current culture, so the value carries a time part and a locale-specific date order and separators. A device set to a day-first locale, or one using dots or non-Latin digits, sends something the server probably parses differently or rejects. A time with spaces and colons goes into the URL unescaped too. The date parameter most likely only needs the day, so I'll send an explicit yyyy-MM-dd value.

I'll format it with CultureInfo.InvariantCulture, which needs the System.Globalization using. Switching the thread culture would also work, but it reaches well beyond this one call. DateTime.Today is still local time, and I'm keeping it that way. The OrderBy by Name and the null handling through the catch stay as they are. A test should check that the query under a non-invariant culture such as de-DE or ar-SA still reads like 2024-03-05, with no time part and no local digits. I still need to look at whether other API calls in the project interpolate dates the same way.